Several gameplay scripts keep their working values in throwaway names like `temp`, `a`, `abc` and `dsf`. In the player car speed manager, `temp` is really the speed pushed into the car every frame, and `a` picks one of three final-camera reference transforms. The leftover comment "for speed increasing or decress....." adds nothing. Anyone tuning speed or the finish-camera logic has to work out what these variables mean before touching them. The code should read for itself, with each variable named for what it holds, and the game's behaviour must stay exactly as it is now.

Today `PlayerCarSpeedManager` keeps a private float `temp`. It is loaded from the saved "PlayerCarSpeed" pref in both Start and OnRevive, next to MinSpeed. Update moves it with Mathf.Lerp toward MinSpeed inside the five DecreasingSpeedPoint ranges and toward MaxSpeed everywhere else. It is stepped down by 0.5 per frame on fuel-out, on crash, or after level completion, and it is handed to CarScript.ChangeSpeed. The doc comment above the field already calls it the working speed pushed into CarScript each frame, so the name is the only unclear part. I'll call it `currentSpeed` and drop the misspelled trailing comment.

The final-lap camera blocks fire at currentPoint >= 132 and at currentPoint >= 268. Each declares a local `int a = Random.Range(0,3)` and branches on 0, 1 or 2 to copy ref1, ref2 or ref3 into FinalCam. I'll rename it `camRef` in both places. The explanatory comment that mentions "a" has to say `camRef`, and the speed-related comments that mention "temp" have to say `currentSpeed`, or the text will point at names that no longer exist.

The same vague names turn up elsewhere, so I'm handling them together. WheelRotator has its own `temp`, which becomes `wheelSpeed`. LapCounterObjectiveMode uses its `temp` as the value that ramps down once Over is set, so it becomes `slowdownSpeed`. PickUpsManagerL3 picks lanes with `abc` and `dsf`, which become `firstLane` and `extraMine`. Each of these is private or local, so renaming them touches no public surface.

I considered going further. The two camera blocks are copy-pasted and could share a helper, and the five identical decrement branches could become a loop over point pairs. I'm keeping this strictly a rename. Folding the branches would change structure in code with no tests, and it would mix a behaviour-neutral cleanup with a refactor that needs its own review. The duplication stays for a later pass.

There are some things to check as I go. `temp` is private, and the new names don't clash with existing fields such as MaxSpeed, MinSpeed or chk. The local `camRef` sits in two separate scopes, just as `a` did, so there's no redeclaration conflict. In PickUpsManagerL3, `extraMine` is declared in three sibling if-blocks, which is legal for the same reason. Since these are private, nothing in the scenes or prefabs should bind to them by name. Public fields like MaxSpeed, MinSpeed and the thresholds keep their names, so Inspector values are not lost. I should still search the project for any reflection or SendMessage use of these names, though that is probably unnecessary. I also need to rename every occurrence: a missed `temp` would fail to compile rather than silently misbehave, which is reassuring.

Since behaviour must not change, the useful checks are equivalence ones. After starting or reviving, the car should still begin at the saved PlayerCarSpeed. It should still ease down only inside the decreasing-point ranges and not below MinSpeed, and ease toward MaxSpeed elsewhere. On crash, fuel-out or level completion it should still stop dropping once CarScript.speed falls under 0.5. On the final lap the camera should still snap to one of the three reference transforms once the relevant point threshold is passed. A quick play-through of a level to the finish, plus one crash, covers this.